Only the first child in a nested group of favourites loses its leading '$' markers. The other children at the same level keep them, so their URLs stay wrong. Every grouped child should end up with a clean URL. The owner-drawn item text also should not leave its formatting object undisposed on each paint.

At present the grouping loop finds an item at maxlevel, strips the '$' prefix from that item alone, then scans forward while the following items share maxlevel. It moves that whole run into the previous item's children. The scan only compares levels. Every sibling after the first therefore goes into the children array with its '$' prefix still on the url. The fix is to strip each sibling's url inside the same scan, right after its level passes the check. This keeps the rule that the level is read before the prefix is stripped. The item that ends the run is left alone, because it belongs to a different grouping pass. A test should build a run of three or more favourites at the deepest level under one parent and check that every child url has no leading '$'.

In the paint code, a StringFormat is set up with trimming and NoWrap and used for DrawString, but it is never released. That probably costs a native handle on every draw. I'll dispose it right after DrawString. Wrapping it in a using block would also work, but a direct Dispose keeps the block's structure unchanged.